The three NLogger interop declarations in Module1 (NLoggerConstruct, NLoggerWrite and NLoggerDestruct) name no native library and no entry point. Any managed code that tries to create a logger, write to it or tear it down therefore cannot reach the native side of the tax module. These calls should resolve against the module's native library by their own names, the same way the module's other native calls are being bound. Then logging through NLogger works from managed code instead of failing when the call is first made.

Each of the three NLogger externs carries a DllImport with an empty library name and an empty EntryPoint. It also declares the ThisCall convention with SetLastError on, plus MethodImpl Unmanaged and SuppressUnmanagedCodeSecurity. With nothing to load and nothing to look up, the runtime cannot bind any of them. The first call to NLoggerConstruct, NLoggerWrite or NLoggerDestruct fails before any native code runs. The neighbouring Module1 partial has the same empty attributes on PartnershipDataUsesForms, GetSoleTraders and similar functions. Those are being pointed at "TaxModuleNative", each with an EntryPoint equal to its method name, so the logger should follow that pattern.

I'll set the library to "TaxModuleNative" and spell out the entry point on each. I could drop EntryPoint and let the method name stand in, but writing it explicitly matches the other declarations and makes the bound export obvious. The calling convention, SetLastError, the MethodImpl and security attributes, and the signatures all stay as they are. The parameters use NLogger pointers and a std.n pointer; std.n is an unclear type name and probably still needs checking against the native std types declared elsewhere. ThisCall passes the first NLogger pointer as the object. The native library probably has to export these three names undecorated for the lookup to succeed, and that still needs a look.

A test should load the native library and run construct, write and destruct against a native logger buffer. It should confirm that all three resolve without a missing-DLL or missing-entry-point error, and that construct returns the object pointer it was given.